Right-clicking in the user matrix grid on a row, but outside any column (for example on the row header), makes the context-menu handler throw an exception. Such clicks should simply be ignored, with no crash and no menu, while right-clicks on real cells keep working.

The mouse handler hit-tests the click and keeps rowIndex and columnIndex. It bails out only when rowIndex is negative or past dataGridView.Rows.Count. It then selects the row, sets _userInContext, and indexes _gridUser.Columns[columnIndex].HeaderText. A click outside all columns gives columnIndex -1, and the indexer cannot take that. The existing comment even tells callers to expect an exception in that case. So row-header and blank-area clicks on a valid row crash.

I'll add columnIndex < 0 to the early-return guard. That is simpler than a try/catch around the indexer, and it returns before the row selection and _userInContext change, so nothing is half-updated. I'll also reword the comment to say these clicks return without showing the menu. A test should check that a right-click at column -1 on a valid row raises nothing and leaves the selection alone, and that a click on a real cell still sets _columnInContext to that column's header text.